This file refers to value types by names that no longer match the value-type enumeration, and other parts of the solution each use their own aliases for the same kinds, such as Tekst against String or JaNee against Logisch. The code that renders a value to text and the code that gives each value type its Dutch label need to use the enumeration's current member names so the project builds. Rendering must not change: geometry references are still detected the same way, and every type keeps its existing label ("Ja/Nee", "Getal", "Tekstbestanden" and so on).

Two places here depend on the value-type enumeration. When a value is turned into a string, a list of external references or a single DhExterneReferentie goes to ExterneReferentieNaarString with a flag that is true only when `waardetype` is the geometry type. Further down, a switch maps most eItemWaardeType values to a user-facing Dutch label. Both places use short names like Geometrie, JaNee, Getal, Tekst and Punt. Most of the enumeration's members are now prefixed with Dh, in line with data-holder types such as DhExterneReferentie and DhBereik. Until these names follow, the file will not compile.

I could add the old names back to the enum as aliases, but I am avoiding that. An alias has the same underlying value as the member it shadows, so a switch that ends up listing both forms would have duplicate case labels. ToString would also become ambiguous, and the support helper falls back to type.ToString() for unknown types. The other files show that nearly every caller already uses its own spelling for the same concept, so aliases would keep that confusion alive. Renaming at each use site gives the project a single spelling.

The mapping needs care because it does not always follow the old words. JaNee becomes DhBool, Getal becomes DhDouble, Tekst becomes DhString, Afbeeldstijl becomes DhAfbeeldStijl, and Tekstbestanden becomes DhTekstBestanden. Interval and Bereik become DhInterval and DhBereik. Kosten keeps its name, so that case stays as it is. The returned label strings must stay exactly the same, because they are what users see. The label switch has no case for an integer type. I am leaving it that way; what happens after the switch for unlisted types still needs a look.

The other callers need the same rename: the waarde view-model factory, the support label helper, the matrix fill-recipe parsing and the bereik view model, which also moves eBereikKategorie to Dh names. Some of them still use unprefixed members such as Numeriek, Bestand, Stream and KnijpWaarde, and I need to check whether those still exist. A test should check that every value type gets the same label as before. It should also check that the geometry flag for external references is set only for DhGeometrie, for both the list case and the single-reference case.